The client no longer builds against the current shared data library. Several client services, including the one that sends server configuration changes and collects per-parameter errors, still compare response, operation and configuration statuses against `PQZStatus.Success`. The shared status enum now calls its success value `PQZStatus.OK`. These files also carry many using directives they do not need, and some may point at namespaces that no longer exist. I want the services to compile again and keep their current behaviour: success is detected and reported exactly as before.

Today the configuration-setting service sends its request to the root server's URL with the root session. If `response.ResponseStatus` is not `PQZStatus.Success`, it returns an error result. It then walks the response records. An `ErrorRecord` ends the call with that record's status. An `OperationResponseRecord` whose status is `Success` is skipped. For a configuration record, every `ConfigurationParameterAndValue` whose status is not `Success` goes into `errorConfigurations`. When that list is empty it calls `InvokeServerRefreshAsync`. Finally it returns the list paired with `PQZStatus.Success`. Every one of those comparisons names a member the shared enum probably no longer has under that name, which is why the file fails to compile.

The fix I'm choosing is to use the enum's current name, `PQZStatus.OK`, at each site. The other option would be to add a `Success` alias back to the shared enum. I'd rather not do that. Two names for one value in a shared enum invite mixed usage, and they make switch statements and logging harder to read. The client should follow the library's vocabulary. The edit has to be purely a rename. Every `!=` stays `!=`, every `==` stays `==`, and the final return still reports success for the whole call even when some parameters failed, as it does now. I'm assuming `OK` holds the same value that `Success` used to. That matters if statuses are serialized between client and server, and I still need to confirm it in the library.

The same rename is needed wherever the client touches this enum: the configuration-reading service, the compliance summary service in the PQ module, and any caller that checks the status of the result pair this method returns. The library also seems to have renamed configuration enum members, since `DeviceIP` becomes `STD_DEVICE_IP` in the network settings view model. So I should grep for every old member name, not just the ones this file uses.

While I'm here I'm trimming the using directives. In this file I'm dropping the client-common namespace, the alarm, scheduling, GIS, mail, notification, system and second data-source configuration namespaces, and the data-group and outage record namespaces. None of their types appear to be used here, and some of those namespaces may no longer exist. Before I drop each one I need to check that no type in the file resolves only through it, so I don't trade one compile error for another. In other files, removing namespaces can surface ambiguous names. The PQ service handles that with explicit aliases such as `LocalizationSettings`.

A test should pin down the behaviour that must not move. When every parameter comes back with `OK`, the error list is empty, the server refresh is invoked, and the result status is `OK`. When one parameter comes back with a non-OK status, that parameter appears in the error list and no refresh happens. A non-OK transport status or an `ErrorRecord` returns that status unchanged. Beyond that, the test is simply that the whole solution builds.